The side menu's Reporting entry does nothing today. Periodic reports are only sent whenever the monitor finds them due. Users want to pick one of the periodic reports from a list and have it created and mailed right away, without waiting for its schedule.

The main window's menu switch handles entries such as FileOpenLib by showing a page. There is no case for Sidemenu.MenuItems.Reporting. The periodic reports live in Controller.Reporting.Common.Reports, and ReportMonitor.SendReport builds and mails one. Startup is also going to load those reports and start the monitor, so the list should be filled by the time the menu is used. I'll offer the reports' titles in an SEdialogWithList and, on OK with a selection, look the report up by title with First. That assumes titles are unique; if two share one, the first match is sent.

SendReport loads measurements, builds a PDF and talks to SMTP, so I run it with Task.Run to keep the UI responsive. Errors route to ProgressIndicator.HandleError, because an exception in a fire-and-forget task would otherwise vanish. Calling HandleError from a worker thread may need a look for cross-thread UI access.

SendReport overwrites StartTime and EndTime with the computed period. It now restores the stored values afterwards, so a manual send does not shift the schedule. A test should pin down that a chosen report arrives at a local SMTP sink and that its stored days are unchanged after the send.